When a stored message body has encoding type MimeMailToText, the logging service reads the raw mail, headers and transfer-encoded parts included, instead of the mail's text. The reader should return the decoded text of the mail. A body that is not a MIME mail should be read unchanged and should not crash the process.

Today ToUtf8Reader hands the raw body straight to MessageEncodingManager.DecodeToString with the resolved type. It then blanks the XML declaration's encoding and returns a UTF-8 reader. For MimeMailToText that decoding probably does not unpack MIME, so a base64 part such as "Order 42 shipped to Malmö" comes out as the encoded mail. The MIME plug-in's MailToText.Convert already reduces a mail to its text and writes it as UTF-8. So for this one type I replace body with the converted bytes before the existing decoding runs. The Web API's BodyConversionHelper needs the same step, so both entry points agree. Reusing the plug-in is better than parsing MIME a second time here.

There is one edge case. MimeKit throws FormatException on the plug-in's worker thread when the input is not a mail, and uncaught there it would end the process. The plug-in therefore has to catch FormatException, leave the output null and return the input unchanged. Tests should cover a base64 UTF-8 mail whose text comes through with the "ö" intact, and a plain non-MIME body that reads back exactly as stored.